Publishing has two problems. When a document name contains only characters that get stripped (for example a non-Latin title), the sanitized name is empty, and the publish goes ahead under an empty name anyway. Also, the temp working folder is reused between runs, so leftover files from an earlier publish get zipped into the new package. A publish should contain only its own files, and an unusable name should stop the publish.

Right now realDocName is cleaned with a regex that keeps only ASCII letters, digits and underscore, and nothing checks the result. A title made entirely of other characters becomes an empty string. That empty string is then used as the UserPrefs cache key and passed to IOPath.Combine with the temp path, so the working folder is probably the temp root itself. I'll return null when the cleaned name is null or whitespace. Returning null is the outcome the comment will describe, so the comment needs updating too. Callers still need a look to confirm they handle a null result.

The working folder is only created if missing, so files from an earlier run stay and get zipped with the new ones. I'll delete the folder recursively if it exists and then always recreate it. That also works when the folder doesn't exist yet. The early return matters here too, because with an empty name the delete would hit the temp root. Tests should cover two cases: a name made only of non-ASCII characters returns null, and a second publish produces a zip without the earlier run's files.